The IUM event endpoint is hard-coded, and SetEulaTimeout does nothing. Because of that, the EULA-acceptance flow can't be tested end to end against a local receiver with a short timeout. The event server address should come from application configuration, with the current production address as the default. A caller-supplied EULA timeout should actually take effect.

Right now the endpoint data always builds its ServerUri from a fixed events URL. SetEulaTimeout has an empty body, so whatever a caller passes is ignored and the processor keeps its built-in retry interval. New tests want to stand up a local receiver and have the processor post EULA_ACCEPTED to it. They also call SetEulaTimeout(1000) so retries happen quickly. Neither works today.

I'll read the address from ConfigurationManager.AppSettings under a named key, exposed as a public constant so the tests use the same name, and fall back to the existing URL when the setting is absent. That leaves production behaviour unchanged without config edits. A malformed value will still throw from the Uri constructor, which seems acceptable. SetEulaTimeout will assign _eulaTimeout. I still need to check that the timer code actually reads that field. The tests should pin down a single delivery across repeated acceptances, waiting and retrying when no server is up, and ModeNotSupported on SBC parts.